When a GIOP fragment arrives for a connection with no pending fragmented message, the handler logs "Received fragment unknown" but keeps going and fails. Also, a completed fragmented message that isn't a Request is never cleared from the fragment table. Unknown fragments should be dropped cleanly, and finished non-request messages should not linger.

Right now the fragment handler checks whether m_oFragments contains a_oMsg.SrvCon and logs an error if it doesn't, but it never leaves. It goes straight on to cast m_oFragments[a_oMsg.SrvCon] to SrvMsg and use orgMsg. With no entry that lookup probably gives null, so the next access to orgMsg fails instead of just dropping the stray fragment. The fix is to return right after the log. That matches what the message already says: the fragment is unknown.

On the last fragment, when iMsgType is not MsgType_1_1.Request, the code returns before m_oFragments.Remove runs. The entry for that connection then stays behind. It holds the buffered stream, and a later fragment on the same connection would be merged onto it. I'll remove the entry before that early return as well, the same way the Request path already removes it.

Tests should pin down two cases. A fragment for a connection with nothing pending should return quietly with the log entry and no exception. A final fragment for a non-Request message should leave the table without an entry for that connection.